When an order progress state record is saved with no progress state, the check for an existing record never matches the stored row, because a missing state is stored as 0. Existing records should be found so duplicates are not written.

Right now the existence lookup builds an ITCEqualExpression on "ProgressStateID" straight from progressStateID, so a null state goes into the criterion as null. The comment above the lookup says as much. But a missing state is stored as 0, so comparing against null probably matches nothing. DataOrderProgressStatesRecordExists then returns null, and the caller treats that as "données non existantes". It takes the insert path again, even though a row for that order with state 0 already exists.

The smallest fix is to coalesce null to 0 where the criterion is built, so the query matches the stored value. I'd rather not change how nulls are stored, since existing rows already hold 0. I'll also update the comment at the call site so it says a null state is matched as 0. A test should save with a null ProgressStateID twice for the same OrderID and check that the second call finds the first record. It should also check that a non-null state is still matched exactly.